Components such as PlayerControl and LegacyDoor fail when optional array fields are never assigned. Examples are StepsSound, TargetMessage, or a door's Rotation list. Every test scene, and any script building these objects at runtime, has to pre-fill empty arrays first. Unassigned optional lists should simply mean "none".

Right now the scene setup here assigns `new AudioClip[0]` to the hero's StepsSound and `new GameObject[0]` to TargetMessage. It also gives the LegacyDoor an empty `DRotation[0]` even though the door only slides. Probably the components iterate or index these fields without a null check, so leaving them out throws. The same boilerplate is spread across the other suites. Examples are AIZombie's DeadSounds, InteractionManager's OtherButtons, ItemsManager's Settings, and the nested settings objects on PlayerIAnimations and ComboUI.

The fix belongs in the components. They should treat an unset array or settings object as empty or default, through field initializers or guards where they are read, rather than each caller working around it. Once that holds, I drop the empty assignments from this setup and from the other suites. The door keeps only Translation.

One edge case needs care: a null entry in the middle of an assigned array is a different case, and I'm not changing how it behaves. The existing door and hero tests should then pass with the fields left unset. That is what pins down the behaviour: a sliding-only door opens, and the hero walks without step sounds.